Switching an exSprite to a named atlas element takes several manual steps at every call site, and the steps are easy to get wrong when the atlas is not loaded. Putting wrapped or clipped text into an exSpriteFont is also wordy. I want short calls for both.

The extension class currently only forwards alignment to Utilities.AlignPosition. Callers who want to show a sprite by name have to assign the atlas and look up the index with GetIndexByName themselves. If the atlas reference is null, that lookup throws. I'm adding one overload that takes an explicit atlas and a name, and a shorter one that reuses the sprite's current atlas. Both go through the same body. When the atlas is null, the index is set to -1, so nothing is selected and nothing throws. Putting that check in one place is better than repeating it at every caller.

For the font helpers, Utilities.WrappedText and Utilities.ClippedText already do the work. The helpers just assign the result to font.text.

Tests should pin down three things: a null atlas gives index -1, a valid name gives the right index, and the single-argument form keeps the existing atlas. Callers elsewhere can probably be moved over to these helpers.